The enemy character code describes its stats and state with names that do not match what they mean. The fields called strength and agility, and the base "attack" and "defense" getters, actually hold and return physical and magical defense. The weight of each skill in the action rotation is read as a "cost". The "initialized" check is true only for a freshly spawned enemy that has not been acted on yet. The saved action sequence is also read back through a float-list reader. Names should say what the values are, so that combat and balance work stops being misread. Saved games must still load.

At the moment CharacterEnemy keeps two obscured ints, mStrength and mAgility. It fills them from GetData().Attack and GetData().Defense, each scaled by GameBalance.EffectiveRate, and returns them from GetBaseAttack and GetBaseDefense. In the base Character, though, GetEffectiveAttack adds up the defense modifiers from status effects, and CombatAction uses GetEffectiveAttack as the target's defense against physical damage and GetEffectiveDefense against magical damage. So every caller treats these numbers as defenses, and only the names say otherwise. The hero's overrides return PhysicalDamage and MagicalDamage, and the Tavern sorts heroes by them, so the confusion reaches well past this class.

I am renaming along what the values really are. The fields become mPhysicalDefense and mMagicalDefense, and the overrides become GetBasePhysicalDefense and GetBaseMagicalDefense. This has to match the abstract declarations in Character, the hero overrides, the Tavern comparer, CombatAction and the tests. The enemy data fields are probably renamed to PhysicalDefense and MagicalDefense in the data class too, and that still needs a look. I could instead remap the old names, for example leave GetBaseAttack and only add comments. That keeps the trap in place for the next person who writes damage code, so a full rename is better, even though it touches many call sites.

The save format is the edge case I care about most. Save still writes MaxHealth, Health and then the two stats as ints in the same order, and Load reads them back in that order, so old saves still load into the right fields with no version bump. The action sequence is written with WriteList but read back with FillFloatList into a List<int>. The name of that reader suggests it reads floats, which does not match how the list was written. I am switching the load to FillList so it matches the writer. I still need to check that FillList reads exactly what WriteList wrote.

In assembleCombatActionSequence, each skill index is added once for every unit of Skills[i].Cost. That value works as a weight for how often the skill comes up, not a price paid, so I am reading it as Weight. The data class needs the matching rename, and I should check that no other code reads it as a cost. IsInitialized returns mFresh, which is true right after construction and false after a load or after ResetInitialized. Renaming these to IsUntouched and MarkTouched says what they mean, and every caller of the old pair must be updated. I am keeping the mFresh field itself.

Tests should pin down the following. After a save and load round trip an enemy keeps the same physical and magical defense and the same action sequence. The sequence holds each skill index as many times as its weight. A status effect like Soft changes the effective physical defense and not the magical one. A fresh enemy reports untouched until it is marked touched.